The handler subscriptions in UITakeDefaultRoleView are hard to read. Each open and close step fetches the PlayerController singleton again into a new local, then assigns the result of an explicit Delegate.Combine or Delegate.Remove call, with a cast and a freshly constructed Action wrapping the method. Similar code appears in several other classes that hook controller callbacks. I want the subscribe and unsubscribe code rewritten in the ordinary C# form, so the pairing between open and close is obvious at a glance. Behaviour must not change: handlers registered by other views must be kept, and the close path must still remove exactly what the open path added.

Right now DoOpenStart gets Singleton<PlayerController>.Instance three times, once per callback: OnModifySex, OnModifyNickName and OnTakeDefaultRole. Each callback's field is then set to a casted Delegate.Combine of its current value and a new Action<PlayerController, int> pointing at the view's method. DoCloseStart repeats the pattern with Delegate.Remove. This works, but the same singleton is fetched into three locals, and the casts hide the simple intent. The member is declared as Action<PlayerController, int>, so the compound operators apply and compile to the same Combine/Remove calls.

I'll keep the first playerController local in each method and drop playerController2 and playerController3. Then I'll use += and -= with a method group on each of the three callbacks. Semantics are unchanged. += still combines onto whatever other views have registered, so I'm not turning it into a plain assignment, which would wipe those handlers. -= still removes by target and method equality, so the method group on close matches the one added on open. If the view closes without having opened, removal from a null or non-matching delegate is a no-op, same as before. Opening twice without closing stacks two copies, and one close removes only one of them; that behaviour carries over as well.

I'll adjust the existing comments to describe += and -= rather than Delegate.Combine/Remove, keeping their point about preserving other handlers and matching on removal. The same mechanical rewrite belongs in the other places using this pattern: the ping display, the login hooks and timers, and the survey hint. No test should change. A check worth keeping is that after open then close, the controller's invocation lists contain the same handlers they had before the view opened.